The diagnostic tamper view shows the live magnetic field reading with a millitesla label, but the value it prints is not in millitesla. Operators could misread the field strength by a large factor. The label should match the unit the meter actually reports.

The magnetic field row takes its value from the live meter reading `MetersID.Meter(MetersID.ID.B)`, not from `TampersReport`. A NaN reading shows "-". Any other reading is printed as the raw number followed by `MetersID.Units[MetersID.UnitsType.mT]`. The number is never scaled, so the suffix has to describe whatever unit the meter returns. It probably returns tesla, which makes the mT label wrong. I will switch the row to a tesla unit type, `UnitsType.Ts`, and leave the number alone.

The other option is to multiply the value by 1000 so the mT label becomes true. I prefer relabelling. It keeps this view consistent with the raw meter value. It also avoids float formatting noise, and it avoids a second conversion if the meter units change later. The NaN case stays exactly as it is.

The `Units` table and the `UnitsType` enum need a tesla entry. I still need to check whether anything else uses `mT` for this meter. A test should pin down two things: a known non-NaN reading is rendered unscaled with the tesla suffix, and NaN still yields "-".